When an export is interrupted mid-write and another file later takes the destination, restart recovery should report the export as uncertain. Today uncertain recovery results are spread across several outcome values (Unknown, Ambiguous, CommitAttemptedGuarantineRequired). That makes it hard for callers and the UI to recognise "we can't tell whether this committed" consistently.

In the profile store, recovery of Profile7 and Profile8 exports maps the Uncertain export status to CommitOutcome.Unknown. The Profile8 create path returns CommitOutcome.Ambiguous when the written file cannot be reopened or has changed before acknowledgement. The settings store returns CommitOutcome.CommitAttemptedGuarantineRequired when the bytes on disk match neither the previous nor the intended bytes. All of these mean the same thing: an attempt was made and its result cannot be confirmed. I want one name for that, CommitOutcome.Uncertain, used at each of these sites. The enum and any switch statements over it probably need updating too, and I still need to check that every remaining use of the old values is covered.

A test should pin down the export path from start to finish. During the "Writing" stage it captures the export-operations receipt. After close, it overwrites the package destination with foreign bytes and restores the receipt. After reopening, it awaits AutomaticPortabilityRecoveryCompletion and expects exactly one recovered operation whose Outcome is CommitOutcome.Uncertain. If the assertion fails, it prints the detail to show which branch recovery took.